The hall's task page opens empty. Its manager never asks the task service for the player's system tasks, and even when task rows are built they get no title, description, progress or reward. Players need the page to show their real tasks with the right details, as the hall's other buttons already do.

Right now SystemTaskManager.Start does nothing, so no request ever goes out and the parsing code never runs. In the loop that builds rows, each TaskItem prefab is added to the grid and its script is fetched, but nothing is written into it, so every row would be blank. I will build the gameTask.aspx address from Define.Web_server. The headers carry the username as accounts, the token from DataManager.Instance.UserData and type "1", which I take to mean the system tasks. I register HttpFinish through EventDispatcher.addHttpFinishEventHandler and then call HttpManage.Instance.Get, the same pattern the other pages probably use.

For the rows, I will call script.SetItemInfo with the parallel arrays Title, Discription, Game, Win, Coin and id at index i, and pass null as the last argument. SetItemInfo's signature still needs a check that null is accepted there. One test should open the task page from the hall and assert that the rows show each task's title and reward taken from the server's reply.